The setup view model's map-button gathering no longer fits the providers. Each provider now takes only a description of the map (its name, size and type), answers asynchronously, and hands back the program's own button view models. The setup list should still show every enabled provider's buttons as setup buttons, with the same command, label and custom content.

Today the code builds a MapContext from StorageMapInfo. For each enabled provider in MapButtonProviderServices.EnabledServiceInterfaces, it calls GetButtons with the plugin manager, system storage, service provider, view-model locator and that context, and adds whatever comes back straight into buttons. The provider contract has moved to a single map-description argument and an awaitable result, so that call no longer fits. I will build a MapProjectContext from StorageMapInfo.Name, MapSize and MapType, and await GetButtons(mapContext). The surrounding code is already inside a try block that can await, which I should confirm.

The buttons that come back are now the program's type, not the setup list's. I will not try to make the list accept them. Instead I project each one into an IconButtonViewModel, carrying over Command, DisplayName and CustomContent and passing null for the second constructor argument. Whatever that argument held on the provider's button is lost, so I need to check that nothing in the list depends on it. I keep the Count > 0 guard. The IsSubMap branch probably also uses mapContext, so it needs a look. Select needs System.Linq in scope. A test should check that each provider's button shows up with the same command, label and content, and that a provider returning nothing adds nothing.